Pages get their view models through properties on the global App.Locator service locator. Every page should instead resolve its view model from the shared dependency-injection container. That removes the app-wide locator dependency and keeps view model creation in one consistent place across all pages.

StatusUpdateWithEventsLegalInformationPage currently passes App.Locator.StatusUpdateWithEventsLegalInformation to the PeContentPage base constructor. The page depends on the static App class and on whatever that locator property does to produce its view model. Sibling pages for status change confirmation, status update confirmation and the without-events legal information page follow the same pattern. I am moving them all together so the locator can probably be retired. I'm replacing the call with DependencyResolver.Current.Resolve<StatusUpdateLegalInformationViewModel>() and importing NormeZo.DI.

I keep resolving in the base-constructor argument rather than injecting the view model through a constructor parameter. This page is created with a parameterless constructor, including from XAML and navigation code, so changing its signature would spread much further. I still need to check that StatusUpdateLegalInformationViewModel is registered in the container. I also need to check its lifetime: if the old locator handed out a shared instance and the container creates a new one each time, page state could behave differently. A test should construct the page and assert its binding context is a StatusUpdateLegalInformationViewModel resolved from the container.